When a pinch starts on an image view, the check for whether the pinch midpoint lies inside the target uses the source bitmap's dimensions, not the view's on-screen size. Pinches are therefore wrongly rejected or accepted whenever the bitmap and view sizes differ. The check should follow the visible view bounds.

Right now the code takes the view's screen position from iv.GetLocationOnScreen into ivCoord. It computes the pinch midpoint xS, yS from p1 and p2. It then tests that midpoint against ivCoord plus Source.Width and Source.Height. Those are bitmap pixel dimensions, but ivCoord is in screen coordinates. If the bitmap is larger than the view, a pinch outside the view still passes. If it is smaller, a pinch on the visible part of the view sets nope, and ModifyImage stays blocked until the next Init.

The fix is to measure the bounds with iv.Width and iv.Height, so both the origin and the extent are in the same screen space. I'm not mapping the midpoint into the scaled image rectangle, because the intent is about the view. The comment should say "view" instead of "image". The comparisons are strict, so a midpoint exactly on an edge still counts as inside, and that stays as it is. A test should use a bitmap whose size differs from the view's and check that nope follows the view's rectangle.